The knowledge base page wraps its content view in an explicit FrameworkElement cast every time it opens a SilverWindow. The cast adds nothing, makes the call sites noisy, and hides whether the view is already the right type. Remove these redundant casts without changing how windows open or close.

In both places where the page opens a window, the code builds a SilverWindow from kbContentView through an explicit (FrameworkElement) cast. In each case it then keeps that window in this.window, captures it as openedWindow for the view's CloseViewWindow handler, and sets the title. The view is probably already a FrameworkElement, so the cast is a no-op. Other files in the same cleanup drop similar redundant casts: the ImageBase cast around x.ToBitmap() and the Application cast on SilverApplication.Current.

I will pass kbContentView straight to the constructor and leave the rest alone. I still need to check that SilverWindow has no other constructor overload that would win once the argument has the view's more specific type. If such an overload exists, the cast is not redundant and should stay. A build confirms the rest. Any test should check that each opened window still gets its title and closes when its own view raises CloseViewWindow.